The update-available dialog always says "within N months", so once only one month is left before the deadline it reads "1 months". It should say "1 month" then and "months" otherwise, and the job test should expect that wording.

The job test restarts the host and waits for a dialog with an "OK" button. It works out `months` as the days from today to 1 March 2027 divided by 30. It then expects "Please update FenleDor within {months} months." with the plural fixed in the text. The real dialog should use the singular when the count is exactly 1, so I make the expectation choose "month" when `months == 1` and "months" in every other case. That keeps a count of 0 as "0 months", which reads correctly. The exact expected string also needs to end with "\nOK". That is probably because `ShownDialog.Text` now includes the button label after the message, but I still need to check how that helper builds its text.

While editing the file, I drop the `FenleDor.UI.Models` import, which looks unused here; the build will confirm that. The test derives the expected text from today's date, so the count it expects changes with the date rather than being read from the app. That also means it only covers the singular branch on days when the count works out to exactly 1. A small test with a fixed deadline, or a fixed "today", would probably pin the one-month wording reliably.